Several Aries client screens that move money or stock have no automated coverage: handing out blank invoice books and checking them back in after the second approval, the two market billing screens, the direct-invoicing wizard, the buyer's red-invoice requests, the period cost sheet, and the trade statistics. Their rules include guarding against double settlement, not invoicing more than is left, enforcing the order of approval steps, and counting what remains of a book. Today a regression in any of them would go unnoticed. Tests are wanted that run each screen against the database as a user would and pin these rules.

The Aries test class already drives forms through a set of helpers. It makes a throwaway customer with NewCustomer, reads views with Table, reaches private fields and handlers with Field and Call, and answers message boxes with Answering, Errors and Logged. It also has TradeAgreement, ThisMonth and MenuHost. None of the screens I care about here is exercised yet. So the work is mostly new facts built from existing helpers. Most facts seed their own rows, open the real form and assert on the views afterwards, not on grid state alone.

For the invoice book I seed one book of 25 copies, 00001001 to 00001025, and an IO request for 3 专票. Then I walk it through frmInvoiceIO_Out, frmInvoiceIO_Approve2 and the 入库 step. Each step has a guard worth pinning. Confirming with nothing handed out must complain "发票本出库记录为空". The second approval without an end number must say "未填入已用发票末尾号". 入库 before the second approval must say "二审尚未完成". When the run succeeds, the book should show 22 copies left, start at 00001004 and no longer be locked.

The billing screens are about not settling twice. Pressing create without a customer keeps nothing. Pressing it twice for one month must leave a single 300 row, 0.1% of 300000, and one MarketTradeData row. The newer screen only offers years through 2019, so I seed a quarterly 900 agreement for 2019 and settle December. Its hand-entered amount must skip 0 and settle 260.

The direct-invoicing wizard pages through OnNextPage, a non-public method that takes a page number and a ref bool saying whether it may go on. There is no button handler I can call for that, so I add a small private helper that invokes it by reflection and returns the bool. The key edge case is over-invoicing. I set 600 against a 500 settlement and it must be refused. With 300 it is accepted, and the total must be 500 with the 200 trade fee. The trade fee has to be settled as it is invoiced.

The red-invoice list checks order. Handing a request in before it is checked must leave 递交日期 empty, and undoing the check after hand-in must not clear 核对日期. The cost sheet must make 27 rows once for a period. A second try must log "考核期间已经存在", which I catch through LogManagement.LogWrited. Editing a cell must reach rpt.v_KHB_CostFee. The period input box takes its title from the main window, so the test needs a MenuHost. For the statistics I check that ticking only 普票 sums 1000000, and that a 0–900000 range drops the customer.

One production fix goes with this. GetFormControls recurses into any control that has children, but it already skips NumericUpDown and UltraTextEditor. UltraNumericEditor and UltraComboEditor also carry inner child controls. These screens probably rely on that walk over their editors, and descending into them would likely pick up the internals instead of the editor itself, so I exclude both types. I also add a separate AnalysisTests class for the ledger console and the cost sheet's period check, sharing the same environment collection.